Connection and theme settings do not persist reliably. After changing the server or database in the connection settings, or switching the skin, the app can come back with the old values. Also, when a new financial year is created, the connection is switched to the new year's database, but the login user is replaced with the database name, so connecting then fails. Saved settings should stick, and the new year should connect with the existing user.

In ConfigChangeKey and in the theme-change method, the code assigns the new values to Settings.Default, calls Save, then Upgrade, then Reload. Upgrade copies settings from a previous application version's user config into the current settings, so calling it after Save can pull older stored values over what was just written. Reload then reads that state back, and the user's change is lost. The fix is to call Upgrade once at the start, before any assignment, and then set the values, Save and Reload. That way any migration happens first and the new values always win. The existing comment in ConfigChangeKey describes the old order, so it needs rewriting. Simply dropping Upgrade would also fix the overwrite, but it would lose migration of settings across app versions, so I move it rather than remove it.

In the new-year routine, ConfigChangeKey gets DB as both the catalog and the User ID. That is probably a copy slip, since a login is not named after a yearly database. I pass Settings.Default.UserName instead, keeping the catalog as DB. The comment there changes to match. As before, the XML year entry is already written if this call fails. A test should check that after ConfigChangeKey or a skin change, reloaded settings hold the new values, and that after creating a year the stored UserName is unchanged while the catalog is the new DB.